Disposing this recipe-management composite view model cleans up only its currently selected child. Every other composed child is left undisposed, and the view model stays registered with the recipe mediator. Closed views therefore leak resources and may keep receiving mediator traffic. Disposal should fully tear everything down.

Right now the Dispose(bool) override does one thing. It casts SelectedViewInfo?.ViewModel to EditableDocumentViewModelBase and disposes it, and the doc comment even admits that other composed children are not disposed. Because the override never calls base.Dispose(disposing), whatever the base class does on disposal is skipped. The new doc comment says that includes disposing every composed child. The object also never calls RecipeConcreteMediator.UnRegisterAsMediatorComponent, so the mediator probably keeps a reference to it and may route messages to a dead view model.

I keep the explicit dispose of the selected child, leave the mediator, and then chain to the base. I prefer chaining to the base over looping over the children myself, because the base is what disposes the composed children. The selected child may then be disposed twice, once here and once by the base. I still need to check that EditableDocumentViewModelBase.Dispose tolerates being called twice. A test should check three things after Dispose: every child is disposed, the mediator no longer holds this component, and a second Dispose call does not throw.